Decoded packets that carry only one 4-byte argument sometimes show a spurious second argument after " : ", made of bytes that are not part of the payload. The display should append a second argument only when the packet really contains one, so the decoded id reflects the device's data.

Right now the id is built from packet[8..11], either through Sig_id_to_string or as hex. Then, whenever len is greater than 7, packet[12..15] is appended as a second argument. The data after the ids takes up len - 5 bytes. A single 4-byte argument therefore already needs len of 9. With len of 8 or 9, the current check still reads four bytes past the real argument. Those are probably the crc or leftover buffer bytes, and with a short buffer the read could even fall past the end of the array.

The fix is to require that len - 5 exceed 4, which means len greater than 9. I'm keeping the byte positions and the " : " format as they are, and I'm updating the comment to explain the arithmetic. A test should feed frames with len 8 and 9 and check that the id has no " : " suffix. It should also feed a frame with len 10 or more carrying a second argument and check that the suffix holds bytes 12–15 in order.